Three problems in the designer. Deleting rows from a variable's array grid fails when a row was never edited and so has no stored entry. A copied object, once pasted, has actions that still point at the original object instead of the pasted one. And when the file stream cannot be opened, the cleanup step hides the real error behind a null-reference failure. Each of these should just work.

In the rows-removed handler I take the selected GameVariable and call `VarArray.RemoveAt(e.RowIndex)` `e.RowCount` times, because each removal shifts the later rows down. A grid row that was never edited has no entry in `VarArray`, so `RemoveAt` probably runs past the end and throws. I'll extend the loop condition so it also stops once `e.RowIndex` is no longer below `VarArray.Count`. Nothing is left to remove for those rows, so stopping early is right. This is simpler than guarding each call. In the save routine's `finally` block, `fs` is still null if the `FileStream` constructor threw. I'll switch to null-conditional calls so the original exception carries on.

The copy path deserializes a clipboard object and gives it a fresh `UniqueIdentifier`, so a later paste starts from that copy. Its actions still reference `selectedObject`'s identifier, though. The paste probably redirects only from the clipboard copy's identifier to the new object, so self-references are left pointing at the original. After assigning the new GUID, I'll run `TheGame.RefactorAction` on each action to rewrite the old identifier to the copy's, and the paste then carries it through. This probably relies on `RefactorAction` changing the Action object in place, since I don't store `atemp` back into the list; that still needs checking. A test should give an object an action whose command's `Part1` is its own identifier, paste it, and assert that `Part1` now matches the pasted object's identifier.